The rule for choosing the play age index (special ad play gives 6, China ad play gives 7, otherwise the player's selected age) is written out again in several places, including the no-more-moves regenerate handler and the Santa cooldown. These copies can drift apart. Every place should use one shared decision.

When the no-more-moves button is pressed, the handler in NoMoreMoveUIController works out the age index itself. It checks GetSpeicalAdPlay for 6, then GetChinaAdPlay for 7, and otherwise uses _playerStat._selectedAgeIndex. It then passes the result to RegenerateBoard. PlaySceneManager has the same branching for the Santa cooldown. PlaySceneUIController already has a private GetPlayAgeIndex that starts with the same special-ad check, so I'll make it public and call it from both places. I still need to confirm that its China-ad and default branches match the inline copies, so that behaviour does not change.

I'm not adding a new helper on GameDataManager. The UI controller's method already exists and is already used in the play scene. This does depend on PlaySceneUIController._sharedInstance being set whenever the button fires, which it probably is, since the handler already calls SetScore on it. A test should check that regenerating under each mode (special ad, China ad, normal) builds the board with 6, 7 or the selected age index respectively.